If the loading screen is hidden and then shown again quickly, before the fade-out finishes, the old fade keeps running next to the new one. The screen can flicker or end up invisible or deactivated while it should be showing. Each new show or hide request should cancel any fade still in progress.

The visibility setter on LoadingScreen updates isVisible. In the non-immediate case it makes sure the game object is active and then starts FadeCoroutine with a bare StartCoroutine call. No handle to that coroutine is kept, so nothing can stop it. A fade-out probably deactivates the object when it finishes. If a show request arrives during a fade-out, both coroutines drive canvasGroup.alpha at once, and the stale fade-out can still switch the object off after the fade-in has started. The immediate path has the same problem: it sets alpha directly, but a running fade can overwrite that value afterwards.

I'll keep the coroutine in a fadeCoroutine field, the same way rotationCoroutine is already handled. Any running fade gets stopped right after isVisible is updated, before either branch runs, so both the immediate and the animated path are covered. Calling StopAllCoroutines is not an option because it would also kill the icon rotation. FadeCoroutine itself probably should clear the field when it finishes; I still need to check that. A test should toggle hide and then show within the fade duration and assert that the object ends up active with alpha 1.